The prestige code has local variable names that say the wrong thing. In the method that works out how many relics a prestige grants, the running total is called `warcry`. In `IsCompletePrestigeRewardMission`, the player's current level is stored in a variable called `prestigeRewardLevel`, which is easy to confuse with the real reward-level field. A dead `= 0` initializer on `idx` in `RandomNewBonusFromTier` also hides the assignment flow. These names should describe their values, and the behaviour should not change, so the relic and reward logic is easier to read and review.

The relic calculation takes the base from `CalculationSystem.CalculateTotalRelicsAmount`. If `IsCompletePrestigeRewardMission` holds, it adds `GetPrestigeRewardRelic`. It then scales the result by `1 + m_prestigeBonusExtraAeroliteAfterLightUp / 100` and casts back to int. All of that lives in a local called `warcry`, which says nothing about relics. In `IsCompletePrestigeRewardMission`, `reqStage` comes from `m_prestigeRewardLevel`. That is then compared with a value derived from `m_progress` but named `prestigeRewardLevel`. The name invites the misreading that the reward level is being compared with itself. I'll call them `relicGain` and `currentLevel`.

This is a pure rename. I keep every expression, the order of operations and the int cast at the same point, so rounding stays as it is. In `RandomNewBonusFromTier`, I drop the `= 0` on `idx` and leave it declared without a value. That only compiles if every path assigns `idx` before it is read, so I need to check the tier branches after `if (tierIndex == 1)`, including the final else. If the compiler complains, there is a real gap to deal with rather than silently defaulting to 0.

The same cleanup belongs in the prestige UI code. In `PrestigeDetailUI.PopulateInfo`, `levels` actually holds progress and `setInt` is the multiplier percent. In `PrestigeBonusPanelUI`, `textToSet` has a redundant empty initializer. No test should need to change. An existing or quick check of the relic total for a fixed progress and bonus, with the reward mission both met and unmet, should give the same numbers before and after.